Several UI components copy a value into a local variable that is used only once and then pass it straight on or return it. This adds noise without adding meaning. The code should read more directly, with behavior left exactly as it is.

In this slider class, the ruler-building loop creates a mark from each tick value, stores it in a local `mark`, and adds it to `m_rulerContainer` on the next line. The mouse-to-value mapping copies `localPos.x` into `x` and then uses `x` only in the `rawValue` formula. Neither local carries a name that explains anything that the expression beside it does not already say. I inline both. The early return when `m_input.WorldBound.width <= 0f` stays where it is, so the division is still guarded before layout. The rounding comments that follow also stay unchanged.

The same single-use locals show up in the other slider variants, the inspector's injection delegate and the section builder, so I tidy those in the same pass for consistency. This is a behavior-preserving refactor. Existing tests of the value mapping should pass unchanged, for example that x=50 on a 200px track over 0..10 maps to 2.5, and that the tick marks are added in order.